Inserting an extraction result as a table has two problems. The title row's cells are merged through a cell range that is not tied to the table being built, so the title row may not merge as intended. Also, the command-line path can fail under Mono, where the WPF assemblies are missing, even though it never shows the window's "more than 2000 rows" question. The title row should merge correctly, and the command-line insertion should run without WPF present.

In the table-building code, the title row is merged with `CellRange.Create(null, 0, 0, 0, zcTable.Columns.Count - 1)`. That range has no owning table, even though `zcTable` is right there and is the table receiving the merge. The range should be created against `zcTable` with the same row and column bounds, so it refers to the first row from column 0 to the last column. The style call on row 0 and the title-text handling after it do not change.

The second issue is in the insert step. One branch decides `bInsert` without asking. The other branch calls `LocalizedMessageBox.Show` with `MessageBoxResult`, `MessageBoxButton` and `MessageBoxImage`, all of which are WPF types. Because that call is inline, the whole enclosing method references WPF. On Mono the runtime probably tries to resolve those types when it compiles the method, so the command-line path fails even though it never reaches the prompt. I will move only the prompt into its own small private static method that returns the yes/no result as a bool. The WPF references then load only when that method is actually called. A runtime check around the call would not help, because the method would still reference WPF. I will add a comment so nobody folds the prompt back inline.

Other files need matching updates for renamed members, such as the `FileType` values and the `TaskDialogWrapper` namespace, and those need a build check. For tests, the merged title range should span every column of row 0 of `zcTable`. A command-line insertion of a large table should also finish on a runtime that lacks the WPF assemblies. The window path should still ask the question and respect the answer.